Settings and layout file paths are built with a hard-coded backslash, so the app writes the wrong files when the system path uses another directory separator. Separately, with a project given on the command line there is no recent project, and updating the open picture list throws as soon as any picture is open. Both should just work.

On closing, the dock layout is saved to GlobalFile.SysPath concatenated with "\\dockWindows.xml". That only works when the separator is a backslash. I use System.IO.Path.Combine so the platform separator is used, and a SysPath that already ends with one is handled too. The VSettings.xml helpers in other forms check EndsWith("\\") by hand. They need to compare against Path.DirectorySeparatorChar instead, so that they agree with the layout path. I keep their manual branching because both branches already resolve to the same file.

In UpdateOpenPictureList the current guard only skips ClearPictures when recentProjects is empty. The code below it still indexes recentProjects[0] and throws once a picture is open. That happens when a project comes from the command line. I turn the check into an early return. A test should cover an empty recentProjects list with pictures open, and check that the layout file lands in SysPath whether or not it has a trailing separator.